The Python property wrapper generator no longer builds against the doc providers. Their member-docstring lookup now takes its indent level under a different parameter name, and the property getter and setter code still passes the old one. The generator should compile again and keep emitting indented docstrings under every generated property getter and setter, so wrapped classes stay documented.

When the generator emits a Python property, it writes the @property line and the def line. It then appends whatever ClassDocProvider.GetClassMemberDocstring returns for the C# member, passing the indent level as the named argument indentCount with the value indents+1. The setter branch does the same after its @name.setter line. The provider's parameter is probably now called indentations, so both named arguments no longer bind and the file fails to compile. I'll rename the argument at both call sites and keep the value indents+1, so the docstring still sits one level inside the def body. The null fallback to String.Empty stays as it is. I could switch to a positional argument, but there are several parameters before it, and the name makes the call readable. A positional argument would also quietly bind to the wrong slot if the signature's order ever changed.

Other callers of the doc providers, such as the method, constructor and enum wrappers, probably use the same named argument and still need a look. A test should wrap a sample class through Plophis with a Doxygen-backed ClassDocProvider and check that the property getter still comes out as "@property" followed by "def count(self):" at the expected indentation.